After settings are merged, the settings manager refreshes its cached panel-execution and panel-scan nodes using JSON paths typed inline. If the settings layout changes, these caches can silently go null or stale. The lookups should follow the single shared definition of those paths.

Right now the merge step sets RawContentObj and then re-derives two cached nodes from mergedContent. One is PanelExecution. The other is BarcodeSettings.PanelScanSettings, which is refreshed only when BarcodeSettings is not null. Both lookups use string literals ("app-testExecutive.panelExecution" and "app-testExecutive.barcode.panelScanSettings"). These paths are probably also defined on PanelSettings as ExecutionPath and ScanPath, which makes two sources of truth. If one copy is edited without the other, SelectToken quietly returns null, so nothing fails loudly.

I'll point both SelectToken calls at the PanelSettings members rather than add a second set of private constants here. I also won't keep the literals with a comment. Behaviour stays the same: the DeepClone calls, the null-conditional on a missing path, and the BarcodeSettings null guard all remain. I still need to confirm that those members hold exactly the strings used today. A test should merge content containing both paths and check that each cached node is populated and separate from RawContentObj. It should also check that a missing path yields null.